In meter readings (Letture Contatori), after a failed send to QuaneLix the operator uses "Pulisci Dati" to start over. The quarter already worked on should then be offered again in the period picker. A user cleaning the data expects to download and read that quarter again.

The existing test covers a failed "Invia Dati": QuaneLix is unreachable, and the store keeps no January reading for meter 103. The next step for a real operator is to dismiss the alert and tap "Pulisci Dati". The test should then pin down the full recovery. That means the confirmation "Sei sicuro di voler eliminare i dati?" appears, answering "SI" gives "Dati eliminati con successo", and selecting all and tapping "Scarica Dati" opens "Periodo da rilevare". In that list, the search icon must show the row "Gen-Feb-Mar" again.

The period list probably leaves out periods that are already chosen or downloaded. So cleaning has to empty that record as well, not only the readings. I still need to trace what "Pulisci Dati" clears and how the period list is built. The fix belongs where the cleaning happens, not in the picker. A hidden quarter after a real download is correct behaviour and should stay. The test should use the same meter and quarter as the failed send, so it proves that the exact period comes back.